The plugin callback wrappers, and some marshaling helpers elsewhere, cast every plugin return value to a type it apparently already has: (string) on GetName, (IntPtr) on GetData, (int) on GetOrder, and (bool) on Init, Shutdown, LoadWorld, SaveWorld, SaveState and RestoreState. These casts add noise, hide the real declared types, and are probably flagged by code-style analysis as redundant. Readers may also think a conversion happens when none does. Please clean them up across the bindings so the code says what it means, with no change to what the native engine receives.

Each wrapper follows the same pattern. It seeds a default (null, IntPtr.Zero, 0 or true), calls the plugin inside a try block, logs any exception through Log.Exception, and returns the value. For the bool callbacks it returns rc ? 1 : 0, because the native side expects an int. The assignment inside the try casts the plugin's result to the type of rc. The plugin methods are probably declared with exactly those return types already, so the cast converts nothing. The same holds in the marshaling code. There v4.self.Handle is cast to IntPtr, and utf8Marshaler.MarshalManagedToNative results are cast to IntPtr before Marshal.WriteIntPtr.

The cause is simple: the casts are identity conversions left in the code. One alternative is to keep them and silence the analyzer. That leaves readers thinking a conversion matters and would hide a real mismatch if a signature ever changed. Another is to change the types of the rc locals. That is pointless, because the locals already match. The cleanest fix is to drop the casts and let the compiler check the assignments. If a plugin method does not actually return the expected type, the build fails loudly instead of converting silently. I need to confirm each declared return type on the plugin interface before removing each cast. I especially need to check that none of them returns object or a type with a user-defined conversion, because in that case the cast is doing real work.

Behavior should not change. The defaults stay the same and the try/catch structure stays the same. The bool-to-int mapping stays rc ? 1 : 0. The comments about exceptions in init, shutdown and loadWorld being logged and still reported as success (1) describe existing behavior. They are a separate question that this cleanup does not touch. GetName returning null on an exception still flows through the UTF-8 marshaler as before. In the FilePath marshaling, the write order and offsets stay the same: guid at 0, path at one pointer size, ext at two. A null path is still written as IntPtr.Zero.

The same pattern appears in other binding files, so I will sweep them consistently rather than fix only this one. I will then build and check that no new warnings or errors appear, which also confirms the declared types line up.

Tests should pin down that the results are unchanged. Init, Shutdown, LoadWorld, SaveWorld, SaveState and RestoreState should return 1 when the plugin returns true and 0 when it returns false. When the plugin throws, they should still return the seeded default. GetOrder and GetData should pass values through untouched. A FilePath round trip through the custom marshaler should preserve guid, path and ext, including a null path.